The generated IFC4 entity wrappers, IfcColourSpecification4 among them, wrap every `GenericMarshaler.FromObjInstance` and `FromNotNullInstance` result in an explicit `(nint)` cast before calling `ToPointer()` or returning the handle. The repeated casts make thousands of near-identical lines harder to read and review. I want the wrappers to use the marshaler's result directly, in this file and across the other entity wrappers. The marshalling behaviour must not change: the same handles, the same 1/0 return codes, and the same null handling.

In this wrapper, the CastTo-style entry point treats a null variant as a successful cast. It writes the handle from `GenericMarshaler.FromObjInstance(obj)` into `*argOut_1` and returns 1. A non-null object that is an `IfcColourSpecification4` also returns 1 with its handle, and any other object returns 0. The second entry point goes through `ToNotNullInstance`, so a null handle raises an error there. A third function hard-casts the result of `ToObjInstance`, and a fourth returns the handle for `typeof(IfcColourSpecification4)`. Each of these puts the marshaler's return value through `(nint)` before calling `.ToPointer()`.

The calls compile with `.ToPointer()` on the cast result, and the constructor wrappers elsewhere also put `FromNotNullInstance` through `(nint)` before returning it. I still need to confirm that `GenericMarshaler`'s signatures return `nint` and not a type with a user-defined conversion. If it were a conversion, dropping the cast would change which conversion runs, or break compilation. I am keeping the outer parentheses around the call. Stripping them as well would rewrite more text than needed, and the generator templates then stay a smaller edit.

The null path needs care. `FromObjInstance(null)` must still produce the null handle, so "1 with a null handle" keeps meaning the same thing. The explanatory comments about null handling stay as they are. The return codes 1, 0 and the error path through the `catch (PyInterruptContextException)` blocks stay the same. Only the expression feeding `*argOut_1` or `*argOut_0` changes.

This change has to land in every sibling wrapper together: IfcColourRgb4, IfcColumn4, IfcCoilType4, IfcColourRgbList4 and the rest, including the constructor stubs that return `FromNotNullInstance(new ...)`. If the code comes from a template, that template is the real place to fix it. Tests should pin down four things. A null variant passed to CastTo gives 1 and a null pointer. A non-matching object gives 0. A matching instance round-trips to the same object through `ToObjInstance`. The type-handle function returns a non-null pointer. The whole wrapper assembly should also still build cleanly.